The subtitle translate view model reaches the app-wide settings (country list, subtitle language index) and the server's VIP URL through a namespace import and bare type names. With other code now referring to these globals differently, the bare names are fragile and may not resolve cleanly. The view model should point at these globals unambiguously, matching the rest of the codebase, while behaving exactly as before.

Today the file imports DalroTia.App.GlobalVariable and uses the bare names SettingConstant and ServerVariable in three spots. The first is the Country property initializer. The second is where the default target-language key is picked from Country at CountryIndexSubtitle before ResolveInitialTargetLanguage runs. The third is the Yes branch of the VIP dialog callback, which opens ServerVariable.url_vip through BrowserAuthHelper. The player view model already writes App.GlobalVariable.SettingConstant in full. Models and interfaces around these globals are also being reworked, so an unqualified name here could bind to the wrong type or become ambiguous. I want this file to name the globals the same way the player view model does.

I could keep the import and add a using alias. Writing App.GlobalVariable explicitly at each use matches the existing style, and with only three uses it costs little. I'll drop the import, since nothing else in the file should need it, though I should confirm the file has no other bare references before removing it. Runtime behaviour must not change. Country still initializes from the same list, the default To key comes from the same index, and the VIP link opens the same URL. A test should pin down that the initial target language falls back to the configured subtitle country key, and that the Yes result opens url_vip.